Several local names in the ontology feature code mislead the reader. A variable holding an SPWeb is called "site", though SharePoint uses "site" for a site collection. In FillOwlIndividualFromOntologyDataField, the value read from the item field is called "fieldName". These names should say what the variables actually hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, two places assign SPContext.Current.Web to a local named site. One is where the OntologyXMLFiles list is looked up. The other is where FindListItemsOfOwlClass is called when searchLists is set. In SharePoint's object model, SPSite is the site collection and SPWeb is the individual web, so "site" suggests the wrong type. I'll rename both to web. In FillOwlIndividualFromOntologyDataField, item[od.Id] returns the stored field value, which goes into the new XElement and is null-checked. Yet it's called fieldName, and that is easy to confuse with the element name built right below it. fieldValue fits. These are purely local renames. No signature, null check or XElement construction changes, so behaviour is identical.

I'm keeping the rename narrow instead of restructuring these methods. The goal is readability without risk. The same kind of cleanup is going into the neighbouring web parts: context becomes web there, loop items become list, targetField becomes targetFieldName, and redundant null initialisations are dropped. The naming should stay consistent across the feature. No test is really needed beyond compiling and confirming that ontology export and list-lookup options behave as before. Checking that no other reference to the old local names remains in each method is enough.